The propeller class is hard to read and maintain. Many locals have one- or two-letter names: the four arena edge movers, the hit-margin value, the per-frame damage figure, the normalised enemy health, the hit-sound volume, the special-activation threshold and the spawned gas objects. Several pool lookups also carry explicit casts that add noise. Nearby comments have to explain what these letters mean. I want the names to say what the values are and the casts to go where the pools already give the right type. Nothing about gameplay, damage, collisions, effects or sound should change.

The class builds four FlxMover objects as arena edges in its setup code and calls them e, e1, e2 and e3. Judging by their Construct positions and sizes, they are the left strip at 0,0 that is 10 wide and full height, a top strip that is 580 wide, a right strip at 570 and a bottom strip at y 570. Elsewhere the collision check uses ex as an extra distance added to piecesHitRadius. The damage getter builds d. The damage-multiplier code divides health into h. The sound update scales v. The special-activation path compares against MAX_SPECIAL times e. The grinding code spawns a FireGas or GasBlack into g. The comments nearby already talk about a "margin" and "normalised health", so the code and the comments use different words for the same things.

This is a readability problem, not a behaviour problem. I will rename each local to match what it holds: leftEdge, topEdge, rightEdge and bottomEdge; margin; frameDamage; normalisedHealth; hitVolume; requiredFraction; and gas. I also need to update the doc comment on damage, because its worked example says "d =", and it should use the new name. I will keep every expression, constant and branch exactly as it is: the 18 and 10 margins minus 8, the factor of 3 when out of ammo, the 0.001 and 1000 overrides, the 30 and 8 health bands, the 0.8, 1.3, 1.25 and 6 volume factors, and the 0.1 gas timer with its 24-unit offset. A pure rename cannot change results as long as no new name collides with something already in scope.

The casts around recycleFromThis on propelerPieces, propelerSparksEffects, powerUpNukeExplosions, fireGases and shieldGases look redundant. The pools probably already return their element type. Since no other file is touched, I need to confirm on each of those pool fields that the declared return type really is PropelerPiece, PropelerHitEffect, PowerUpNukeExplosion, FireGas and GasBlack. If any of them returns a base type, dropping the cast breaks the build and the cast stays. Doing it as a cleanup in this class is reasonable. Making the pools generic, if they are not already, would be a separate and wider change.

I need to check scopes. The name gas is used in two sibling blocks, which is fine, and each block already declares its own angle. requiredFraction and margin live in different methods from any edge variable. I still need to check that no field on this class or its FlxSprite base is called margin, frameDamage, hitVolume or gas, because a local with the same name would shadow it and confuse readers even if it compiles. The letter e appeared both as an edge mover and as a float in different methods. Giving them different names removes that ambiguity too.

I will leave requiredFraction at 1, even though it makes the two checks the same as a plain comparison against MAX_SPECIAL. Folding it away is a logic edit, not a rename. I will also leave the edges list and the order the edges are added untouched, because other code may index into that list.

Tests should confirm that behaviour is unchanged. For the damage getter, the documented example should still give about 0.47 outside special state, three times that when dealsMoreDamageWhenOutOfAmmo is set and ammo is zero, and 1000 in PROPELER_STATE_SPECIAL. The edge movers should keep their positions and sizes in the same list order. Collision should still use an extra margin of 10 outside fury mode and 2 inside it. The hit-sound volume should still be zero when player interaction is disabled.